Across the SLD editor templates, several methods in the content-control wrapper store a value in a throwaway local only to assign it on the next line. Clean this up so the code reads directly, with no change in behaviour.

In AngleChanged a RotateTransform is built into the local rt, and the only use of rt is to assign it to RenderTransform. InitContentControl does the same: it looks up "SLDContentControlStyle" from the SLD resource dictionary into style, then copies style into Style. Neither local is read again. I'll assign straight to RenderTransform and Style. The null-conditional lookup and the "as Style" cast stay exactly as they are, so a missing dictionary or key still gives a null Style, just as it does today. The rest of AngleChanged, including the StuffSymbol cast and its early return, is left alone.

This is part of a wider sweep that removes the same pattern elsewhere: the radio button style, the image button style, the clone's return value, a duplicate cast in the resize handling, and some unused StartPos reads. No behaviour should shift, so a test only needs to confirm that rotation and the default style still apply.